The shared OK/Cancel dialog base always closes with OK once DataIsValid passes. Dialogs that hand their data to a presenter to save need OK to wait until that save succeeds, so a failed or rejected save keeps the dialog open and lets the user fix it.

Right now okButton_Click checks DataIsValid, then sets DialogResult to OK and calls Close. A subclass has no hook into what OK does, and nothing stops the form from closing with OK. The new questionnaire dialog raises SaveData for its presenter. The presenter checks the name and saves in the background, then calls View.Close on the view thread once the save goes through. If the base still closed the dialog at once, the user would lose the form even when the name is empty or the save fails.

I'll move the OK logic into a protected virtual Accept, with the current DataIsValid-then-close behaviour as the default. I'll also add a protected CanClose flag, true by default. OnFormClosing cancels a close when DialogResult is OK and CanClose is false, so closes with other results still go through. Existing dialogs behave as before.

A presenter-driven dialog probably overrides Accept to set OK and raise SaveData. It keeps CanClose false until the save finishes, then sets it true and closes. The questionnaire dialog still needs a look to make sure it sets CanClose back before View.Close, or the presenter's close will be cancelled.

Tests should cover three things: the default dialog still closes on valid data, a close with OK is cancelled while CanClose is false, and a Cancel close is never blocked.